Posting a sale, purchase, collection, payment or advance fails with "Cari hesap seçin." or "Avans için cari seçin." when the party is given by its code (for example CR-001) rather than its display name. Stock checks and depot validation compare against a warehouse's name, not its code. The pages and tests now pass codes, so these postings are refused. Party references should be accepted by either code or name, because older records still use names. Warehouses should be identified by their code everywhere stock is checked or moved.

Right now every guard in the posting path looks parties and warehouses up by `Name`. For advances, `Parties.Any(x => x.Name == e.Party)` decides whether the party exists. In `Post`, the same name comparison guards Satış, Alış, Tahsilat, Ödeme, İade ödemesi and Kart tahsilatı. The source and target depot checks for sales, purchases, transfers and production use `Warehouses.Any(x => x.Name == e.From/To)`. `Stock` refuses any depot whose name does not match. Meanwhile items are already matched by `Id` (`Items.First(x => x.Id == item)`), and callers are moving to codes: a document posted for "CR-001" into "Merkez", or a collection with `Party = "CR-001"`, never gets past the party check. That is the whole failure. The data is fine, but the lookup key is wrong.

Parties and warehouses need different handling. Entries already stored with a party name have to keep validating, and other readers still accept both forms. `FormatEntryDocument`, for example, resolves a party with `x.Id == e.Party || x.Name == e.Party`. So for parties I widen the check to accept either the id or the name instead of switching to id only. Warehouses are different. `Stock` still compares the depot string to "Merkez" to decide whether opening quantities count, so the depot argument has to be one stable key. That key should be the code, so `Stock` and the From/To checks should compare on `Id` only. This probably works for the seeded central depot because its id reads "Merkez" too. I still need to confirm that in the seed and in any saved data before relying on it.

I considered normalising the incoming value, resolving a name to its id and writing the id back into the entry. I'm not doing that here. It would rewrite stored references as a side effect of validation. It would also ripple into balance, receipt and report code that groups by the stored string. Widening the party predicate is the smallest change that lets both forms through. Within advance handling, an applied advance or a refund copies `source.Party` into the entry. Whatever form the source was saved in then flows through the widened check unchanged.

Edge cases: a party whose name happens to equal another party's id would match either card. The predicate only asks whether a party exists, so posting is not affected. Any code that resolves the party to one card should still be reviewed for which one it picks. On the warehouse side, any caller still passing a depot name that differs from its id will now get "Depo bulunamadı." or "Kaynak/Hedef depo geçersiz.". I need to check the stock, transfer and production pages and the till to make sure they pass warehouse ids. The stock sufficiency check passes `e.From` straight into `Stock`, so it follows automatically. The transfer rule that source and target must differ still compares the raw strings, which is consistent once both are ids.

Tests should pin down several things. A sale or purchase document posted with "CR-001" and depot "Merkez" succeeds and moves stock. A collection by party code updates `PartyBalance`. An entry that names its party by name is still accepted. `Stock` with an unknown depot id throws "Depo bulunamadı.", and a transfer to a nonexistent depot id is refused with "Hedef depo geçersiz.". Existing till and stock scenarios should keep reporting the same quantities for "Merkez".